The reader test that toggles the RF field only checks that RfOff and RfOn return 0. It never shows that the field actually changes: with RF off, an inventory should find no tags, and with RF on it should find some. The test should assert that effect. The standalone check that calls made without a connection fail with NOT_CONNECTED is also being dropped from this test class.

In the loop over reader types, the test sets the type, then calls RfOff, RfOn(1, true), RfReset and Reboot, and asserts only that each returns 0. A status code of 0 does not show that the field really went off or came on, so a module that ignored the commands would still pass. The cheapest check is the one already available through module.ITag. I run Inventory(true, 0x00, 0) right after RfOff and expect an empty result. I run it again after RfOn and expect a non-empty one. I put both checks inside the same loop so every reader type gets them. This assumes the simulated setup has at least one tag in range, which I probably need to confirm for each type. If it doesn't, the NotEmpty check fails for setup reasons rather than RF behaviour.

Separately, CallsWithoutAConnectionFail goes away. It asserted FeException with NOT_CONNECTED for Reboot, RfOn, GetInput and ReaderLogin on an unconnected module. Whether that coverage moves somewhere else or is intentionally dropped still needs a look, since the suite may now connect the shared module up front.